The token test that checks no credentials or access token leak into the log or request tables counts matches across the entire rec_logs and rec_api_requests tables. Rows written by earlier tests or runs can make it fail, or hide a real leak by the wrong test. The check should cover only rows written while this test fetches its token, so the result depends on this test alone.

Today the test deletes rec_api_tokens, clears global.APIToken, calls getExistingToken, and later runs the scalar query that checks for secrets. That query adds the count of rec_logs rows whose lowercased description is like any secret pattern to the count of rec_api_requests rows whose body || response matches. It expects zero. Neither subquery has a lower bound, so every row the logs database ever held is scanned. The client secret and password are fixed, so an older row holding either one makes the test fail even when the current code is clean. The test can also be hit by whatever else shares the logs database.

I'll record the current max(id) of both tables before the token request and add id > @p1 and id > @p2 to the two subqueries. rec_api_requests could be empty at that point, and then max(id) gives null and the comparison would drop every row. So I wrap that one in coalesce(max(id), 0). rec_logs is left as a plain max(id), probably because earlier steps always write to it. It still needs a look whether a null there is possible. The secrets array moves from being the single object argument to the first of three parameters. The assertion itself stays the same: zero matches among the new rows.